Stock ledger postings for the production transaction screens take their bin from a generic storage-bin column. That is not the bin the production forms use, so stock lands against the wrong bin or none at all. Both the finished-good output entry and the by-product entry should post to the production form's own bin field. The same applies to the related production screens.

Today this screen builds two FTransStockLedgerData entries. One is the header entry keyed on CYRARELProductionColNames.BOMFGQty, with FinishedGoodId as the barcode and BOMFGQty as the output quantity. The other is the body entry keyed on FCols.RPQty, with RPBarcodes on tab B1. Both set BinId to FCols.HMDMStorageBinId, a generic column name. The other production screens use the same generic form: HMDMStorageBinId on one and Enums.FCols.StorageBin on another. Since the ledger resolves BinId by column name, it probably reads a field these production forms don't carry or don't fill, so the bin comes out wrong or empty.

The fix points BinId at CYRARELColNames.BinId on both entries. That is the production form's own column, and the neighbouring screen already reads FGQty from the same column set. I'll make the same change in the sibling screens so every production posting agrees, and update the comment that still says "StorageBin". I won't add a fallback to the old column; that would hide a missing bin. I still need to check that the body tab B1 exposes BinId, or the by-product entry can't resolve it. A test should post one production and check that both the output and by-product ledger rows carry the bin entered on the form.